The startup test reads the main window's live state after Program.Start. Since later calls reuse the same window, any earlier test that changes tabs, tree selection or text makes it fail. It should check what the window showed when it first opened.

Start creates the main form once and hands back the same instance on every later call. The test asserts on the title, tabmain's selected tab, the first treeView1 root, the selected node, the cmd_unitsgroupadd item count and rtxt_instr. If another test runs first and switches tabs or selects another node, those checks see that test's leftovers, so the result depends on test order. Resetting the form before each test would need knowledge of every control other tests touch. I prefer to record the six values inside Start, in the branch where the window is not yet visible and gets shown. That runs whenever Start finds the window not visible, which is first at startup, presumably before any other test can change the form.

The count goes in as text, so the test converts it back before checking that it is at least 2. Start keeps returning the form, so other callers probably need no change, though that is worth a look. The test should still check the first four values exactly and the instructions prefix.